Picked-up crates are supposed to disappear once the fleet collects them. The boss-fight test then fails for the wrong reason. It counts crates once, a second after the boss dies, and the fleet may already have collected some by then. The test should still confirm that exactly one reward drops, whether or not crates get picked up.

Right now the test runs FightAlongside with a step that records whether a pattern ran and whether the boss was hurt. After the boss dies, it does "wait 1" and expects exactly 10 RootBox objects, which it reads as one reward. That only works while collected crates linger. Once a picked crate is destroyed, the fleet, sitting right where the reward drops, can take some crates during that second, and the count falls below 10 even though the reward was correct.

I want to keep the assertion about what was dropped, not about what is left over. So I'll pull the step into a named Action that also keeps the largest RootBox count seen at any one moment. It runs during the fight and twice more afterwards with half-second waits, which still covers the same one second of spawn delay as before. Freezing the fleet or hooking the spawn would be more intrusive. The check is still exactly 10, so a doubled reward shows up as a higher peak, and a missing reward still fails.